The Japanese holiday lookup in the calendar view model is out of date. Mountain Day (山の日), a holiday on August 11 since 2016, is not recognised. The Emperor's Birthday is still treated as December 23 for every year, but from 2019 it is no longer December 23, and from 2020 it is February 23. As a result, August 11 and February 23 show up as ordinary working days, and recent December 23rds are wrongly marked as holidays. The lookup should report these holidays and their substitute days correctly for each year, with the correct Japanese names.

The holiday checker switches on the month and returns a numeric code that indexes into _holidayName. Index 0 is empty, 1 is 振替休日, and 17 is 天皇誕生日. For December it returns 17 whenever the day is 23, with no year check, and it returns 1 for December 24 when that falls on a Monday. There is no August case, so August 11 never comes back as a holiday. The February branch checks some things before its break, but nothing for the 23rd.

I will keep the existing code scheme and add one new code. 山の日 goes at the end of _holidayName as index 18, and I update the doc comment to say the codes run 1..18. Appending avoids renumbering, so the existing codes 1–17 keep their meaning. The new August case returns 18 on the 11th from 2016 onward. Following the existing December pattern, it returns 1 for the 12th when that day is a Monday. For the emperor's birthday I reuse code 17 rather than adding a separate entry, because the displayed name is the same. February gets the 23rd, plus a Monday-24th substitute, for years from 2020. December's two checks become Year <= 2018. That leaves 2019 with no 天皇誕生日 at all, which matches the actual calendar for that transition year.

The substitute-day checks stay narrow. They only cover the case where the holiday falls on a Sunday and the next day is Monday, which is how the December rule already works. I am not generalising substitute-holiday handling here. Other special cases, such as the 2020 and 2021 Olympic moves of 山の日, are also out of scope. Those years will wrongly report August 11 and not the moved dates. That is a known limit of this fixed-date approach.

Tests should pin down the following:
- 2015-08-11 returns no holiday, and 2016-08-11 returns 18 with the name 山の日.
- An August 12 Monday in a year whose August 11 is a Sunday returns 1.
- 2018-12-23 returns 17, while 2019-12-23 and 2020-12-23 return no holiday.
- 2019-02-23 returns no holiday, and 2020-02-23 returns 17.
- 2020-02-24 returns 1, since it is a Monday.

I should also check that no caller hard-codes 17 as the maximum code or indexes _holidayName unsafely.